Logging out of the WPF client does not reliably tell the server the session has ended. The request is started and not waited on, and errors are never caught. Also, the update-confirmation prompt can act on a stale answer from an earlier prompt. Both problems need fixing.

In LogOut, the call to client.GetAsync is fired and never awaited. The HttpClient sits in a using block, so it is disposed right away, and the request can be cut off before it reaches the logout endpoint. The catch for HttpRequestException also never sees a failure, because the exception ends up on an unobserved task. Making the method async and awaiting the GET keeps the client alive until the response arrives and lets the existing catch work. I keep the void return instead of Task so callers don't need changing. The cost is that callers can't await completion, and only HttpRequestException is handled, so other exceptions such as timeouts are probably still worth a look.

In the update check, _isChoiceResult is a field that keeps whatever the last ConfirmWindow left in it. If the user closes the dialog without choosing, the old "yes" could still trigger an update. I reset it to false just before creating the dialog. A test should check that dismissing the prompt after an earlier acceptance does not start an update.